The VSS backup wrapper assumes every interface it holds is a real COM object. When the backup components instance, or the async handles its operations hand back, are plain managed implementations (test doubles, say), the wrapper throws from its release calls after an operation finishes and again on Dispose. We want operations and disposal to finish cleanly whether the objects come from the VSS service or from managed code, so the wrapper can be exercised without a live service. The wrapper also needs to build against the current name of the "exposed locally" snapshot attribute.

Today each asynchronous operation in the wrapper, such as the ones ending in BackupComplete, PreRestore and PostRestore, gets an IVssAsync from `instance`, waits on it with `uint.MaxValue`, and then calls `Marshal.ReleaseComObject(async)` unconditionally. Dispose likewise calls `Marshal.ReleaseComObject(instance)` whenever `instance` is non-null. `ReleaseComObject` only accepts runtime callable wrappers. Handed an ordinary managed object that implements the interface, it throws an ArgumentException, so a fake IVssAsync or a fake backup components object breaks every one of these paths after the real work is done.

I plan to guard each release with `Marshal.IsComObject`. Real RCWs are still released exactly as before, and managed implementations are left to the garbage collector, which is all they need. I could instead catch the exception around each release, but that hides genuine interop failures and costs an exception on every call. Dropping the explicit releases entirely would leave real COM references hanging until finalization, which matters for the VSS service. The check keeps the behaviour for real objects and only skips the call that cannot work. The same guard belongs in the other VSS wrappers' Dispose methods, where `instance` or `Enumeration` are released, and in the VDS virtual disk code before it releases `Instance` and detaches. I'll apply it in those places too so the pattern is consistent.

In several methods `async` is tested for null before `Wait`, but the release that follows sits outside that check. `Marshal.IsComObject` does not accept null either, so this guard does not make the null case work. That path deserves its own look rather than being assumed fixed here. In PreRestore and PostRestore there is no null check at all before `Wait`.

Separately, `ExposeSnapshot` passes `VSS_VOLUME_SNAPSHOT_ATTRIBUTES.ExposedLocally`. The enum member is probably being renamed to `EXPOSED_LOCALLY` to match the native naming, so this reference must follow. The cast to int and the value passed stay the same.

A test should build the wrapper around a managed IVssBackupComponents that returns managed IVssAsync objects. It should call each async operation and then Dispose, and assert that nothing throws and that `Wait` was called with `uint.MaxValue`. A second check, run against the real service where one is available, should confirm that RCWs are still released.